The calculator context and element classes, and related expression contexts such as the dictionary and polynomial-solver contexts, each pack several concerns into one long file: clearing, element creation, history wiring, keyboard choice and persistence. This makes them hard to read and review. I want each class split into partial parts grouped by concern, with no change in runtime behaviour. I also want CalculatorContext to stop being part of the public surface. It should be internal to the assembly, since nothing outside it should depend on it directly.

Right now CalculatorContext declares its base class EditableExpressionContext and ISaveLoad alongside two context interfaces. In the same body it holds the constructor, ClearAll, CreateElement, CreateDisplayHistoryContext, the DisplayHistory property, IsBookmark and both LoadFromDB overloads. CalculatorElement, ExpressionDictionaryContext and PolynomialSolverContext mix concerns the same way. The need is organisational: I want these classes split by responsibility into partial parts, not changed in logic.

I make each class partial and take whole members out of this part. ClearAll, the element-construction override, the history-context factory, the DisplayHistory accessor, IsBookmark and the key-based LoadFromDB all go to other parts. The base class and ISaveLoad move with them; this part keeps only the two context interfaces. This part must still compile against the moved members. The constructor still calls CreateDisplayHistoryContext, and LoadFromDB(string) still assigns DisplayHistory, so those must exist with identical signatures in a sibling part. I considered extracting helper classes instead, but that would change call sites and ownership. Partial parts keep every member on the same type, so callers are unaffected.

The access change needs care. CalculatorContext goes from public to internal. Partial declarations must agree on access, so no other part may say public. CalculatorElement's constructor takes a CalculatorContext, and this part of CalculatorElement now carries no modifier. If another part still marks CalculatorElement public, that public constructor exposes an internal type and will not compile. That part still needs a look, and so does any other public member whose signature mentions CalculatorContext. The same agreement rule applies to ExpressionDictionaryContext, which stays abstract, and to PolynomialSolverContext.

Since behaviour must not move, tests should pin down the following:
- ClearAll empties the current expression first, then calls History.HistoryStore.ClearAll(true), then notifies the expression last.
- CreateElement builds a CalculatorElement synchronously when ElementTask is null, and otherwise waits on the task and returns its result.
- LoadFromDB with an absent key passes null through and loads nothing.
- IsBookmark still returns true.
- On the dictionary context, an unknown key creates and stores a new field, and ClearAll resets every stored field while keeping its key.
- On the polynomial solver, degree + 1 coefficient fields are created, and ClearAll clears the solution and refocuses field 0.